When computing an image adjustment, the shared drawing instance's printing flag is forced on and only restored if the adjustment call succeeds. If that call throws, the flag stays on and later on-screen rendering behaves as if printing. The caller's flag should always be restored.

Right now the code saves EvvoDex.Core.Common.Drawing.Instance.IsPrinting into priorIsPrinting and sets it to true. It then calls GetAdjustmentSource with imageSource and imageAdjustment, and only after that assigns priorIsPrinting back. The comment even admits the gap: if GetAdjustmentSource throws, the catch further out runs before the restore, so the flag stays forced on. Because the instance is shared, every later screen draw then runs in print mode until something else resets it. The fix is to wrap the call in try/finally and restore in the finally block. I also want the comment to say the restore now happens on a throw too.

I considered restoring inside the outer catch instead. That spreads the state handling across two places, and the restore would be skipped if a different handler caught the exception. A finally next to the set keeps the pairing local. The exception still propagates as before.

A test should make GetAdjustmentSource throw and then check that IsPrinting equals its prior value. Both a prior value of false and a prior value of true are worth checking.